When a Tremol device reached over LAN rejects the login, LanConnection.Open still reports success. Any reply other than the expected one currently just ends the login loop. Callers then believe they are connected and go on to send commands to a register that never let them in. Open should fail whenever the device does not accept the login, and a test should cover this.

In the login loop inside Open, the branch for an unexpected reply only breaks out. Open then returns the success result that was already built before the loop, so a refused login looks the same as an accepted one. I want that branch to throw instead, with the message "Casa de marcat nu a acceptat parola". I'm throwing rather than building a failure result inline because Open probably already turns exceptions into a failed result. That is worth confirming, so the caller sees Succeded false and the link gets cleaned up the same way as on other errors. Simply returning early would skip that shared handling.

The test needs a device that really answers. I'll write a helper that listens on loopback port 8000 with ReuseAddress set, so back-to-back tests can rebind. It sets AppSettings to Tremol at 127.0.0.1. For each scripted answer it reads until it sees 0x09, the first byte of the login, then writes that answer. Afterwards it closes the raw socket, with a linger option that chooses a reset or a normal close, so later tests can model a dropped link. The first case answers "X" and expects Open("") to fail.